Reading a channel's calibration back from an MK8 does not always return what was written. A sub-zero alarm such as -10 comes back as a large positive number. A 16-character hardware serial loses its last character. An Offset outside the Int16 range is truncated. The precision thermocouple config also keeps stale display-table EEPROM and pointer values instead of the ones passed in. Deserializing should mirror what serializing writes, so that a config read from the device, edited and written again keeps every field intact.

Several calibration config classes here decode a raw byte block in Deserialize, and they have drifted from their Serialize counterparts. For alarms, the three-point style config and PrecisionThermocoupleCalibrationConfig build HighAlarm and LowAlarm as (data[2] << 8) + data[1] and (data[4] << 8) + data[3]. That is a plain unsigned composition, and the comment in the first class states the range is 0 to 65535. The write side, at least where I can see it, casts each alarm to short and emits it with BitConverter.GetBytes. A negative alarm therefore goes out as two's complement, for example 0xFFF6 for -10, and comes back as 65526. I will read both alarms with BitConverter.ToInt16 at offsets 1 and 3. That uses the same byte order as the GetBytes call on the write side. Any bit-twiddled sign extension would have to restate that order by hand and could get out of step with it.

The hardware serial has a similar mismatch. Several Deserialize methods call UTF8.GetString(data, 5, 15), but the serial area runs from 5 up to the doubles at 21, which is 16 bytes, and Serialize pads to 16. The byte at index 20 is silently dropped, so a full 16-byte serial loses its last character. I will read 16 bytes everywhere. Serialize now truncates longer encodings to 16 bytes, so a serial like "HU-0001-2026-REV-B" should read back as "HU-0001-2026-REV". Trailing zero padding still decodes as '\0' characters, as the existing comment says. Callers that compare serials probably need to trim that padding, and nothing here changes it.

In the config that carries Offset, Gain, RefTemp and ZeroOffset0, Gain is already read from 25. That only makes sense if Offset occupies four bytes at 21, yet Offset is read with ToInt16 and the comment admits values outside Int16 are lost. Reading ToInt32 at 21 fixes this without moving any other field.

PrecisionThermocoupleCalibrationConfig.Deserialize takes displayEeprom and displayPointer but ignores them, and its doc comment says so. An object that is reused therefore keeps the old DisplayTableEeprom and DisplayTablePointer. A later SetCalibration could then write the display table somewhere unintended, which matters now that the page-boundary handling around display tables is being tightened. I will assign both, as the last config in the file already does, and drop the comment that documented the old behaviour.

The alarm decoding in the Offset-based config and the last config is outside what I am changing here. Whether it should be signed like the others still needs a look against what their Serialize methods write. Any caller that relied on alarms arriving as non-negative ints should also be checked, because HighAlarm and LowAlarm can now hold negative values.

Tests should pin down several round trips. A negative alarm such as -10 and a positive one such as 300 should read back unchanged. A 16-character serial should survive intact, and a longer one should come back cut to its first 16 bytes. An Offset beyond the Int16 range, and a precision thermocouple read whose display EEPROM and pointer match the arguments, should both hold as well. The device-level test that writes an 18-character serial to the humidity channel and expects the 16-character prefix covers the serial path end to end.